In the routine that finds the shared points between two members at a stud connection, the four offset planes are called plane1 through plane4. When reading the intersection calls, you cannot tell which plane belongs to which member, or whether it is the minimum or maximum offset row, without going back to where each one is defined. That makes it hard to confirm that the A pairs match like offsets and the B pairs cross them. The wanted outcome is code that says this plainly, so reviewers can check the diagonal logic at a glance. Behaviour must stay exactly the same.

Right now the method builds four planes with GetOffsetPlane. Two are for member1, at the Min and Max of GetOffsets(member1, connection, opType1). The other two are for member2, at the Min and Max of its own offsets. Each pairing of a member1 plane with a member2 plane is intersected with connection.GetConnectionPlane() through PlanePlanePlane.Intersect, which gives pointA1, pointA2, pointB1 and pointB2. The comment says A1/A2 pair like offsets and B1/B2 cross them. With names like plane1 and plane3, a reader has to map each number back to member and offset to check that claim. I verified the pairing by hand: A1 uses plane1 and plane3 (min with min), A2 uses plane2 and plane4 (max with max), B1 uses plane1 and plane4 (min with max), and B2 uses plane2 and plane3 (max with min). The logic is right. It is just hard to read.

The fix is to give the planes names that carry their meaning: member1MinPlane, member1MaxPlane, member2MinPlane and member2MaxPlane. I'll keep every argument to GetOffsetPlane and every intersection in the same order, so each point is computed exactly as before. I could have used a small array or a tuple indexed by member and offset, but that adds structure for just four values and keeps the reader doing index work. Plain descriptive locals read best next to the existing comment, which can stay as it is.

The change stays inside this one method. These locals are not used outside it, and the later list of candidate point pairs only uses the point variables, which keep their names. No other code should need to change. Existing tests of the shared-point result should pass unchanged. If there is none, a test worth having would compare the returned pair for a known two-member connection, which would catch any swap of min and max planes in the intersections.